When a page is inserted into a document, its form fields are not added to the document's form. They are missing from the form, and a field that shares a name with an existing form field stays a separate duplicate. Removing a page has the opposite problem: its fields stay in the form even though the page is gone.

Inserting a page should behave like adding fields to a page already in the document, so each name maps to one field across the document. Removing a page should take that page's fields, or that page's widgets of shared fields, out of the form.

Right now Insert adds the page to the list, sets page.Document and rebuilds the page tree. RemoveAt removes it from the list, clears Document and rebuilds the tree. Neither one touches document.Form. The merge-by-name logic exists only inside the page field collection's InsertItem, and it runs only when a field is added to a page that already belongs to a document. Fields a page brings with it never go through it. I'll pull that block out of InsertItem into an internal JoinForm on the page field collection, which returns either the existing same-named field or the field itself after registering it. InsertItem then calls it, and Insert can call it too. That keeps one implementation of the one-name-one-field rule.

In Insert, this must run after page.Document is set, because JoinForm reads page.Document.Form. I skip the work when Form or page.Fields is null, and I skip fields the form already holds. When JoinForm returns a different field, the page's slot at i should hold the joined field instead of the merged-away one. The collection calls that detach the old field and replace the slot are ShowDatabase and SelectClient. Their names are unclear, so I still need to confirm they do exactly that without re-triggering InsertItem's merge.

For removal I add a LeaveForm helper and call it before page.Document is cleared. It walks page.Fields backwards, because it may remove entries. If any widget of a form field sits on another page, removing the field from the page's fields is enough: that is the existing path that drops this page's widgets and keeps the field. If all of its widgets are on this page, the field is detached from the form and the AcroForm is updated through UpdateAcroForm, while the widgets stay on the page.

Tests should cover several cases. Inserting a page whose field name is new should register that field in the form. Inserting a page whose field name already exists should leave one form field holding widgets from both pages, with the page's list pointing at that field. Removing a page should leave a shared field in the form without that page's widgets, and should drop a page-only field from the form while the page keeps its widgets.